When the start screen is swapped out for the screen manager, project initialisation already runs through OnAfterProjectInitialization(true). The code then jumps to the shared success branch, which runs the connect-time initialisation a second time because m_ConnectToProject is still true. Initialisation should happen exactly once on this path.

In the start-screen branch the code makes ScreenManager visible, removes startUsingHost from managerHost, and calls OnAfterProjectInitialization(true). It then sets iCheckPoint to 150 and does goto OnError with strError empty. That lands in the success branch at iCheckPoint 190. There, the block guarded by projMgrForm.m_ConnectToProject still runs because nothing has cleared the flag. The project therefore gets its after-connect handling twice.

The simplest fix is to clear m_ConnectToProject right after the start-screen path calls OnAfterProjectInitialization. The success branch then treats this case like the cancel and new-session paths, which already leave the flag false. I prefer this to restructuring the goto flow or adding a separate "already initialised" flag, because the comments already describe the guard as "this window connected to the project itself". I need to check that nothing later in the OnError handler reads m_ConnectToProject for another purpose, such as cleanup, and would now behave differently. I also update the two comments so they describe the new meaning. A test should drive the start-screen path and assert that the initialisation runs only once. A second test should confirm that a plain connect still reaches the guarded block.